When a rocket hits a box or chair directly and its blast reaches the same object in that frame, the player is paid the destruction reward twice. Each destroyed box or chair should pay exactly once, however many hits land before it disappears.

In Box_destroyz and chair_destroy, damage comes in through two entry points: OnCollisionEnter for direct projectile hits, and RocktDamageBox for rocket blasts. Each one lowers health and, once health is at or below zero, spawns the explosion and pays the reward. Destroy only takes effect at the end of the frame. So after the direct hit has already zeroed the object, the blast in the same frame still finds it, lowers health again, passes the health check again and pays a second time. I plan to return early at the top of both entry points when health is already at or below zero. Health is already the object's state, and the check covers values that go negative. A separate "rewarded" flag, or a guard only around the reward block, would add state or still replay the effects.

The test builds a box and a chair. For each, it fires a rocket and delivers the collision from both sides in one frame. Then it checks that the target is gone and that the final coin total is exactly 10.